The dashboard's email and action-queue counts use the retry helper for SqlException, but its entry point is the generic name `Execute`. That name doesn't show that the work may run several times. The method should be named so that every call site makes the retry behaviour obvious.

Two dashboard methods count things: pending and failed outbound emails, and action queue entries with status Error. Each builds a `RetryHandler<SqlException>` with a count, a second numeric argument and a description such as "Counting outbound email" or "Counting action queue errors". Each then passes an anonymous delegate to `Execute`. The delegate assigns captured locals like `pendingEmailCount` and `actionQueueErrorCount`. Re-running it on a transient SQL failure simply overwrites them, so the retry is harmless here. But a reader of `Execute` would not know the body can repeat, and that matters for delegates with side effects.

I'm renaming the handler's method to `ExecuteWithRetry` and updating every caller, including the ones outside this file. I'm not keeping `Execute` as an alias, because then the compiler would not flag each remaining call site. Constructor arguments, queries and delegate bodies stay the same. Tests should confirm the counts still come back correctly and that a failing `SqlException` is still retried as before.